Each time an explorer step runs, it allocates a large two-dimensional array of maze squares that it never uses. It then discards that array and works on the maze creator's shared grid instead. This wastes memory and adds garbage collection churn on every step. The step should just use the shared grid, and its behaviour should stay exactly the same.

When `released` is true, the explorer declares a local `MazeSquare[,]` sized 200 by 200, fills it with a fresh array, and a few lines later overwrites the reference with `MazeCreator`'s `mazeFloorSquares`. That fresh array is garbage from the moment it is created. Because many pooled explorers run this step, each one pays for the allocation. At the end the local is set to `null`, which does nothing useful, since the local goes out of scope anyway and the grid it points to is owned by the creator.

I'll declare the local at the point where it is assigned from the creator and remove the trailing null assignment. The explored-marking, the bounds checks against `maxX`/`maxZ` and the `SpawnExplorer` calls all keep working on the same shared grid, so behaviour is unchanged. A test should confirm that a full exploration still marks the same cells explored and spawns the same explorers.